The EndingScene test helper class exposes more public surface than its callers need. Box and Palette are only used internally, yet they are public, and Frames looks unused. The helper's public API should be narrowed to what tests actually call, so the shared test support is easier to read and maintain.

EndingScene is a static helper that builds ending-scene fixtures. Box attaches an AudioSource and a MessageBox to a GameObject. Palette unlocks secure saves, sets Player_Color to "Red", and seeds an EnvironmentSpriteFactory's environmentPalettes with one palette. Both are public. Frames(count) steps Host by Game.Frame count times. This class also has a step-until-condition helper with a timeout, which probably covers what Frames was for. I believe Box and Palette are only called inside this class, so they can be private (the default when the modifier is dropped). Frames appears to have no callers, so I delete it rather than keep dead code.

Before I commit, I need to search the whole project for any outside callers of EndingScene.Box, EndingScene.Palette and EndingScene.Frames. Any hit would break the build. If Frames is still used somewhere, that test should move to the condition-based stepping helper. No behaviour changes, so no new test is needed. The existing ending-scene tests should still compile and pass.